The student and parent home tests reach the profile and the accounts overview by publishing navigation commands straight onto the bus. This skips the buttons a real user presses, so a missing or miswired menu or accounts button would go unnoticed. The tests should open these screens by clicking the on-screen buttons, the way a user does.

Today, TheProfileShowsTheChildAndChangingGradeReloadsTheContent publishes "cmd://navigation/menu" on h.Bus and waits until the top screen resolves a ProfileChildScreen. The avatar collection helper repeats the same three steps. The parent tests do the same thing with "cmd://parent/account-overview". None of these touch a button. That is probably because the test layouts never built one: StudentHomeLayout only adds the featured HorizontalLayoutGroup, and the parent home has no layout component of its own. So I give StudentHomeLayout a "menuButton" CommandButton that carries the menu command and the forward sound. I give the parent home a new layout, registered on its prefab, that holds an "accountsButton" built the same way.

On the test side, I pull the open-profile sequence into one internal static helper in this class. It finds menuButton under Top()'s transform, calls WhenClicked on it, runs the harness until a ProfileChildScreen shows up, and returns it. The avatar test can call it too instead of keeping its own copy. The tests should confirm that clicking the button really pushes the profile. If the button's name or command drifts, they should fail instead of silently going around it.